Some of the app's CSV files come out wrong. For record types that have a constructor with parameters, the columns should follow the record's members, the same as for every other type. These files are written by the app, and their columns need to be predictable.

Every CSV file in the app is set up by GetDefaultConfiguration: invariant culture, comma delimiter and no header row. CsvHelper's automatic mapping can build the columns from a type's constructor parameters rather than its members. That probably happens when a type has no parameterless constructor. It fits reading, but these files are written, so the columns should come from the members. I could add a class map for each type, or give each type a parameterless constructor. But this configuration is shared, so one setting here covers every type: ShouldUseConstructorParameters returns false for all types. I also update the summary to say that the columns are mapped from members.

One edge case is reading such a file back. A type without a parameterless constructor may then fail to be created from member mapping. Any readers that use this configuration still need a look. A test should write a record that has a parameterized constructor and check that the columns match its members in order, with no header row.